The binary search view model keeps its running search in a private field with a cryptic abbreviated name, `_bs`. Readers of the step-execution and start-search code have to stop and work out what it refers to. The field should have a descriptive name that says it holds the binary search algorithm instance. This is a readability cleanup only, and the search must behave exactly as it does now.

The view model stores its `BinarySearchAlgorithm` instance in a field called `_bs`. The start-search command creates it with 64 elements, runs the first step with `true`, and reads `CurrentStep` to activate the matching step view model and mark the visualization. `ExecuteNextBinarySearchStep` later calls `ExecuteStep` with the user's visibility answer and reads `CurrentStep` again. Next to fields like `_addressesAndGroupsViewModel` and `_finalMessage`, the two-letter name stands out and says nothing about its purpose. I'm renaming it to `_binarySearchAlgorithm`, which mirrors its type and matches the descriptive style of the other fields. A shorter name like `_search` would still be vague next to the many "step" identifiers here.

The field is private, so the rename stays inside this class. I still need to check every use in the file: the declaration, the two uses in `ExecuteNextBinarySearchStep`, and the three in the start path. Any use in parts of the file I haven't checked, such as a reset path, probably needs updating too, and the compiler will catch any I miss. Behaviour must not change, including the `currentStep.Step < 7` branch and the `+ 1` offsets passed to `Activate`. No new test is needed. Existing tests that drive a full search through the view model should pass unchanged.